A few spots in this Android map activity store a value in a single-use local variable only to pass it along on the next line. This happens when the bitmap is created from the map view size, when the WKT result is returned, and when the navigate point is set. The goal is to inline these temporaries so the code reads more directly, with no change in behaviour.

Three places build a value, keep it in a local that is never used again, and pass it on at once. When _bmp is null, the code copies mapView.Width and mapView.Height into iw and ih before calling Bitmap.CreateBitmap. When returning a result, the code puts ptResult.AsWKT() into sNewPt and then calls PutExtra("ReturnedGEOM", ...). The code also sets _nPoint from SelteTia.SelteTia.WKTtoPT(geom) and then copies it to _NavigatePoint. Each local adds a name without adding meaning, so I am inlining the expression at the point of use.

The order of evaluation stays the same in each case. Width and Height are still read at the same moment inside the same try block, AsWKT is still called before SetResult and Finish, and _NavigatePoint still gets exactly the value WKTtoPT returns, including null. So the later check of _iNavigateMode == 1 & _NavigatePoint != null behaves as it does now. Nothing else depends on these locals. No new test is needed; it is enough that existing map rendering, result return and navigation keep working.